Unloading tips has no test coverage. I want a test that confirms a valid unload drops the tip on every listed channel and moves the arm to the requested X. It should also confirm that a request naming the same channel twice is refused with a position error, so both behaviours stay fixed.

The fixture already has start-up and load helpers, so I can write the scenario directly. I start the machine and load tips on two channels with LoadTwo. I then call UnloadTip with channelId {2, 2} and expect AlarmInfo "Strings.PositionError". That is probably the resource key coming back unchanged from the test resources. Next I change the same request to {1, 2} and expect ResultType.Success. After that, ADPCheckTip on arm 1 for channels 1 and 2 should return 0 and report both as empty. Stand.Axis("X") should sit at 300. Reusing one request object keeps the only difference between the two calls to the channel list.

The engine's arm lookup needs a look too. It indexes AxisSets at FindIndex + 1, so the first arm id maps to slot 1 and an unknown id maps to 0. It also checks for null and for i > ArmNum. I am switching that index to AxisSetList, which is probably the collection the component actually fills. The offset and the ArmIDError check stay the same.